Opening a work's saved planning tree fails, or leaves partial writes, when a work unit in the plan no longer exists in the budget. Every read also refreshes task units inside a transaction, but that transaction is committed partway through the read and is never undone on error. Separately, after tasks are renumbered, every rebuilt dependency of a task gets the link type and lag of that task's first dependency, so distinct dependency settings are lost. Reading the plan should tolerate units dropped from the budget and write all-or-nothing. Renumbering should keep each dependency's own settings.

The tree-reading method opens a transaction with beginTransaction, then walks each chapter and, for each work-unit task row, reads the matching Descompuesto from the budget. It copies desc.Unidades onto the row and calls updateUnidades, so every read also writes. Two things go wrong here. The commitTransaction call sits inside the chapter loop, just before the chapter's children are attached and it is added to lArbol. So the first chapter commits the transaction, and later chapters write after that commit. Depending on how the data layer treats a second commit or a write outside a transaction, this either errors or commits piecemeal. Also, a plan with no chapters never commits at all.

The second problem is that readDescompuesto can return nothing when a work unit has been removed from the budget but its task row is still in the plan. Dereferencing desc.Unidades then throws. Because nothing catches it, the open transaction is left dangling with whatever earlier chapters already wrote.

I will skip the unit refresh when desc is null and still build the task from the stored row. The plan keeps showing the task with its last known units, which seems better than hiding it or failing the read. Whether orphaned rows should later be cleaned up is a separate question I am not settling here. I will move the commit after the chapter loop so the whole read is one unit of work. I will wrap the body from readPlanningVersionesBase onward in a try, with a catch that calls rollbackTransaction and rethrows. That way a failure anywhere leaves no half-applied unit updates, and callers still see the original exception. I am not changing the decision that reading writes; the comment just needs to say it only applies to rows still in the budget.

The renumbering code captures each existing predecessor as a pair of tasks keyed by a running indiceRelacion. After new ids are assigned, it finds each pair again by type, chapter, unit code and contract, and builds a new PlanningTareasPredecesoras. The trouble is where it gets Tipo, Postergar and PostergarTipo: it reads them from tareaOrigen.Predecesoras[0]. That is the origin task's first predecessor, not the relation being rebuilt. A task with two dependencies, say one finish-to-start with lag and one start-to-start without, comes back with both set like the first. It also indexes a list that may be empty at that point.

The relation dictionary already has the right key, so the simplest fix is a parallel dictionary from the same indiceRelacion to the original predecessor. I add to it in the same branch where the pair is added to relaciones, so the keys always match. The rebuild loop then iterates the keys and takes both the pair and the original predecessor by key. Storing the predecessor inside the BusinessContainer would mix types. Re-finding it by old ids would fail after renumbering, so a keyed lookup is cleaner. The existing lookups of tareaOrigen and tareaAnterior, and the first-match rule on duplicate keys, stay as they are.

Tests should cover several things. Reading a plan whose budget lost a work unit should return the tree with that task present and its stored units unchanged. A multi-chapter read should update units in every chapter under one commit. A forced failure mid-read should roll back all unit updates and rethrow. For renumbering, a task with two predecessors of different Tipo and Postergar values should keep each value on the matching rebuilt row.